Several pages (Home, Profiles, Settings, Display, Notifications, Graphics, Video, Performance, Bug Report) show button labels and tooltips that do not go through the app's localization. On the Home page this affects the "Update All" and "Install All" buttons. They should show translated text from the resource system like the rest of the UI, so that non-English users see consistent wording.

HomeViewModel already exposes the DriverUpdate state machine and the commands the Home page binds to. It has no property for the "update all" or "install all" button captions, so those captions do not come from the localized resources. The view model already has access to Resources through NavigationViewModel, and other view models already pull strings with Resources.GetString and TranslationIds (for example the bug report error messages). So the natural fix is read-only string properties backed by TranslationIds.Home_UpdateAll_Content and Home_InstallAll_Content, plus a using for ZALSAREL.Resources. That keeps the lookup in the view model, where the other pages are getting the same treatment, and avoids spreading resource lookups through markup.

The properties are computed on each get and never raise change notifications. A live language switch would probably need to re-query them. For this pass that is fine because the strings do not depend on state. That differs from ShowHiddenText in ProfilesViewModel, which must fire OnPropertyChanged when ShowHidden toggles. The Home XAML still has to be checked and bound to these properties. A test should confirm that each property returns the resource value for its specific id.